Loading the limit-speed software extension HEX file should turn each line into download-buffer entries at this page's block, the same way the other extension pages do. Malformed lines should be logged and rejected, so that a bad file never gets transferred to the drive.

The limit-speed page already reads the HEX file and then checks it with DoIReadCorrectHexFile. It probably hands each line to a CheckLineValidity routine that this class does not define or does not define in the shared way. C_ParamPage now has the generic HexLineToBuffer. It checks the colon, hex digits, length, checksum, even byte count and address, and record type. It then appends (word address, value) pairs from buf.Length on: a data record lands at (byte address − &HD000)\2 + 2048·iBlock, and the end record appends (&H10000, &H10000). I will not parse the record again here. I add a private CheckLineValidity that passes m_iBlock through, matching the wrappers in the customer-program, EnDat and flow-control pages, so all of them behave the same.

Some things still need a look. m_iBlock must be set in this page's init the way the EnDat page sets it. T_AddrData needs a constructor that takes two integers, because the helper builds entries with Activator.CreateInstance. A test should pin down these cases:
- a data line at &HD000 gives address 2048·m_iBlock;
- an address below &HD000 is shifted by &H10000;
- the end record appends its marker;
- a bad checksum or an odd byte count returns False and leaves buf unchanged.